When a user's password is reset, the new password is saved before the notice texts are read from secParam. If that read fails, the user is left with a password nobody was told, or the screen crashes on a missing text. A reset should only happen when the notice can actually carry the new password, and a failed notice header should not leave orphan recipient rows.

Right now the handler builds numero, hashes it into passToken, and calls CambiarPassUsuario straight away. Only afterwards does it query secParam for the message, subject, sender name and subtitle. If that query throws, result is set to false but execution continues. If a row is missing, MailMessage or another text may stay null and MailMessage.Replace fails. Either way the password in the database has already changed. I want to move the CambiarPassUsuario call below the reads and guard it: if result is false or any of MailSubject, MailFromName, MailSubTitle or MailMessage is null, show a red message in lbMsg saying the texts could not be read and the password was not changed, then return. I'd rather not wrap everything in a transaction, because the mail rows go through separate inserts.

Second, the ItemSendingMails insert runs even when the HeadSendingMails insert failed, which leaves item rows with no header. I'll make it depend on result. That only helps if the HeadSendingMails catch sets result to false, so I need to check that catch. A test should pin down two things. With a missing secParam text, the stored password must stay the same and the error must show. With a failing header insert, no item row should be written.